Several problems in the native signing interface go unnoticed because nothing tests for them. If a registry passed to SignReestr is already a SOAP envelope with an empty Header, the output can end up with a second Header placed after Body. The encrypted key is labelled transport-gost2001 even when the FSS certificate is GOST 2012-256. A caller with a one-character result buffer cannot rely on getting exactly one character copied plus the full length back. Handle lookup may also fail while other threads create and delete clients. All of these should behave correctly and be covered by tests.

Today the test helper SignReestr always signs the constant Rowset, so no test covers input that is already wrapped in a SOAP envelope. In the envelope-building code, when a document is already an Envelope, it creates a fresh Header and appends it to the envelope. For input with an existing empty Header, that gives a duplicate Header after Body. I want the existing Header reused and placed first. So I give SignReestr an optional reestr parameter that defaults to Rowset, and in the attorney test I sign an envelope holding an empty Header and Rowset. The checks are that the root's children are exactly Header then Body, and that six wsse:Security blocks land under the Header, matching the six the plain signing produces in that test.

The EncryptedKey EncryptionMethod is hard-coded to transport-gost2001 whatever the recipient certificate is. The encryption side should choose transport-gost2012-256 when the FSS key algorithm is Gost3410_2012_256. The encryption test then asserts that URI through the xenc prefix, which assumes Host.Namespaces registers xenc; that still needs a look. I prefer this to asserting only that decryption succeeds, because a mislabelled method could still decrypt locally and be rejected elsewhere.

The length protocol needs pinning down at the boundary. The shared test host gets a helper that queries the full size, fills a buffer of that many UTF-16 units with 0xFF, and calls again with capacity 1. It expects true, the full length reported back in capacity, and nothing written past the first two bytes. I apply it to Interface.GetResult after SignLN, to Adapter.GetResult, and to both buffer slots of Interface.GetResponse. The existing Error helper currently passes length as the capacity. I change it to length + 1, since the buffer it allocates already has room for a terminator and the native side probably counts the terminator in the capacity.

Handle lookup should survive concurrent changes. A second helper creates a handle, starts a task that creates and deletes 200 clients, and checks that HandleToObject keeps finding the original handle until that task finishes. I run it at the end of the deleted-handle tests for both Interface and Adapter. If the table behind HandleToObject is not synchronised, this test probably fails intermittently rather than every time. That is acceptable as a regression net, but the native fix itself has to lock the registry.